The pause and menu scripts use vague boolean names such as `flag` and `ok`, so it is hard to tell what state each one tracks. I want each field renamed after what it means, with no change in behaviour, so the pause and menu logic is easier to follow and maintain.

In ExitListener, `flag` is set when the pause menu's animation starts. `Update` checks it each frame, and once `menu.animation` stops playing it clears the field and sets `Time.timeScale` to 0. The field really means "the menu is opening, and time should freeze when the animation ends." So I'm renaming it to `isMenuOpening` and changing only the declaration and the two references in `Update`. The condition, the reset and the time freeze stay exactly as they are. Any other places in this file that set `flag` need the same rename, which the compiler will enforce.

KeyListener has the same pattern with its own `flag`. I'll rename that one to `isMenuOpening` too so the two scripts read alike. In KeyListener, `clipd` becomes `clip`. In MainMenuListener, the one-shot `ok` becomes `switchPending`. Nothing here is serialized or public, so Inspector data shouldn't break. Because this is a pure rename, no new test is needed beyond checking that pausing still freezes time only after the menu animation finishes.